The thumbnail view pane's rows are addressed by bare numbers such as 1, 2, 3 and 4 throughout the client code. Nothing says which bar each number means: the import bar, the smart search bar, the import-history search bar, or the duplicate bar. That makes the show/hide logic hard to read and easy to break when the grid layout changes. Each row reference should say which bar it means.

In this file, the smart search collapse paths look up `ThumbnailViewPane.RowDefinitions[2]`. Two paths animate that row down to 0 through `ApplyGridLengthh(..., 2)`. A third sets its Height to a zero pixel GridLength directly. The same literal 2 also appears in `ApplyGridLengthh` itself, where only that row gets FillBehavior.Stop and the Completed handler. A renumbered row would silently break that special case. The other literals are 1 for the import bar, 3 for the import-history search bar and 4 for the duplicate bar. Comments like "row 2 has a non-zero height" only explain them after the fact.

I'll use a named row enumeration, `LrdViewRowDefine`, with ImportBar, SmartSearchBar, ImportSearchBar and DuplicateBar, cast to int at each use. A set of int constants would also work. An enum groups the rows as one concept, and the casts show clearly where an index is taken. I'm keeping `ApplyGridLengthh`'s int parameter so callers stay unchanged apart from the argument. The enum values have to match the current literals exactly, so behaviour stays the same. Every caller in the other files changes too, including the `RowNo ==` check in `ApplyGridLengthh`. One file reaches the enum through `LrdConstant`, so I'll check which namespace each file imports. A test should confirm that each enum value equals its old index, and that the smart search row still gets the Stop fill and Completed handling.